When a sync job's right folder sits somewhere whose full path contains the left folder's path, such as a mirror root that reproduces the left path beneath it, files get classified onto the wrong side. A left-to-right sync then copies files more than once, or keeps recopying on later runs. Each file should be copied exactly once, and a second run should find nothing to do.

Right now the runner splits the combined index by asking whether `FullName.Contains(lPath)` or `Contains(rPath)`. It does this both in `JobRunning_GetFiles` and in the dirty check that compares the last index. The rename/move handler also picks the side with `fullPath.Contains(_syncJob.LeftPath)`. If the right root is something like mirror\data, every right-side file also contains the left path, so it lands in the left list as well. Those entries get treated as left sources, and the result is duplicated copies and runs that never settle. The trailing separator that `UpdateLeftRightPath` appends guards against the "C:\A" vs "C:\AB" sibling case but does nothing about this one.

My plan is to match these as prefixes, using `StartsWith` with `StringComparison.Ordinal` against the cached `lPath`/`rPath`. Since those already end in a separator, the sibling guard still holds. The rename handler should use the cached `lPath` too, not the raw configured path, so it gets the same separator behaviour. I also need to reword the comments that say "Contains". The test should build the right root as a new folder plus the left path with its leading separator trimmed, then sync two files (one of them in a subfolder). It should check that the first run succeeds with 2 files, that a second run succeeds with 0, that the subfolder file's content is correct, and that exactly 2 files exist under right.